On the capsule result screen, the cachapon name label does not reliably draw on top of its background sprite, and the open effect particles can end up hidden behind the result's widgets. The name should always be readable above its backing, and the burst effect should appear above the result UI.

The Capsule builder creates uis_labelBG as a sprite under go_root, then uiLabel_cachaponName as a UILabel under the same root, then ps_open as a ParticleSystem. Nothing ties the label's depth to the background's, so their relative order depends on whatever depths they happen to get, and the label can sit under its own backing. Particle systems do not take part in the widget depth ordering, so the effect's draw order is set by its material's render queue and can fall behind the widgets. Setting a fixed depth on the label would break as soon as the background's depth changes. So I attach the project's MatchWIdgetDepth component (the name's odd casing is its existing name) to the label, with targetWidget set to the background, selfWidget set to the label, and offset 1, so the label follows the background's depth.

For the particles I add SetRenderQueue on ps_open's object with renderQueue 3100, and a comment saying the effect draws above the result widgets. I still need to check that 3100 is above the queues the result panel's widgets actually use. A check should confirm that the label's depth stays one above the background's and that the effect renders in front of the result UI.